The typed nullable getters (Integer, Short, Bool, Date) on the record accessor all repeat the same look-up-value, check-for-null, convert pattern. The duplication should go, leaving each getter a one-liner, with behaviour unchanged so callers see the same results.

Right now each of Integer, Short, Bool and Date calls this.value(_name). That already maps DBNull to null. Each getter then returns a typed null or the matching Convert.ToXxx result. Only the conversion function and the target type differ, so the four copies invite drift whenever one is edited. I'll add a private generic overload of value that takes the column name and a Func<object, V> constrained to struct, and returns V?. Each getter then passes its Convert method group. The struct constraint is what makes V? a real Nullable<V>. String stays as it is, since it returns a reference type and uses ?.ToString().

One thing to check: the method groups Convert.ToInt32, ToInt16, ToBoolean and ToDateTime must resolve to the object overload when converted to Func<object, V>. Each has an (object) overload, so the resolution should be unambiguous. Behaviour should be identical: null and DBNull give null, and conversion errors still throw from Convert. Tests should pin all three cases for each getter: DBNull, valid values, and invalid input.